In the test build of the in-room canvas that gets registered as "UIPrefab/OnlineRoomStateCanvas", the viewer's list of the room's published content windows is missing. Other people can publish windows, but a viewer entering the room cannot list them. Pressing the content window button opens nothing to pick from, and picking an item never turns the viewer's camera to that window. We want this canvas to carry a working window list, so that a published window (for example Bob's picture) shows up as an item, and choosing it shows the content view.

Today this builder assembles the online room state canvas. It adds the send-log canvas under it (wired as "SendLogUI" and hidden) and the hidden debug panel, then registers the canvas under "UIPrefab/OnlineRoomStateCanvas". It builds no content window panel at all. So when the room's published windows change, nothing exists to list them, and the canvas's content window button has no panel to open. A viewer-side test that waits for Bob's published picture to be listed, and then clicks it, cannot work against this canvas.

I will add the panel as its own helper, called right after the send-log canvas and before the debug panel. It reuses AddCanvasUnder with ViewerContentWindowPanelView and ViewerContentWindowPanelController and the field name "contentWindowPanel", the same way the send-log canvas goes in. The panel controller probably needs more than its view: an item prefab to instantiate per window, an item root to parent items under, and browser and content view roots whose visibility it toggles. So I will build a "ContentWindowItem" prefab through UnityHost.NewPrefab, with a ViewerContentWindowItemView on a "UIRoot" child and a ViewerContentWindowItemController on the prefab. Then I wire "contentWindowItemPrefab", "itemRootObject", "browserViewRootObject" and "contentViewRootObject" with VRMeetingStart.Wire. The browser and content roots start inactive. The item root stays active.

The item view picks its icon by the content type's number from "contentIconTextures". If the array is shorter than ViewerModeContentsProvider.ContentItemType, a picture item could index out of range. So I size the array from Enum.GetNames and create a 1x1 sprite per type, naming each texture after its type so it stays readable. This avoids hard-coding a count that could drift from the enum.

The test should use the shared EnterTheRoomAsViewer, which therefore has to become internal. It then finds the room canvas, checks the list starts at zero items, and has Bob join the room, keep a "pic" window and send the publish message. After that it waits for ItemsCount to reach 1, clicks the content window icon and the item, and asserts that IsContentViewUiVisible is true, that a selected window object exists, and that SetCameraView logs ContentView.